The wizard tests for the further-options page make up their own content. The info-point test overwrites the page's text and writes its own "WPFurtherOptionsAutotrigger.rtf" into the language folder, then deletes that file afterwards. As a result it never checks the text and info file that actually ship with the application, and it can overwrite or remove a real deployed file. The language-switching test checks the title and buttons but not the page's main text. The tests should verify the real localized page text and the real info content, and should leave the installed files untouched.

Right now the Autotrigger info-point test builds a path under `AppDomain.CurrentDomain.BaseDirectory` and the current thread language. It creates that directory, writes a one-line RTF into `WPFurtherOptionsAutotrigger.rtf`, and replaces `lblMain.Rtf` with a hand-made sentence containing an underlined "Autotrigger". After clicking it checks that `_infoForm` shows the stub text, and in `finally` it deletes the file. So the test passes no matter what the real page and info files contain. Worse, if the real file is deployed at that path, the test overwrites it and then deletes it, which breaks later tests and the output folder.

I want the test to use what the page loads on its own. I stop touching `lblMain.Rtf` and locate "Autotrigger" in whatever text the page already shows. I stop writing the RTF and drop the `File.Delete` in `finally`, which keeps only the `form.Dispose()`. For the expected content I load the shipped RTF into a plain `RichTextBox` via `LoadFile`. I assert that its text mentions "Autotrigger", so an empty or wrong file can't pass trivially. Then I require `omniRichTextBoxInfo.Text` to equal it exactly. I could keep a hard-coded expected sentence instead, but that would duplicate the localized content and break on every wording change. Parsing the same file through the framework control compares like with like, so I drop the `Trim()`. If `OmniRichTextBox` changes the text when it loads, such as adding whitespace, the exact comparison will fail, and that behaviour probably needs a look.

One edge case: if the real page text lacks "Autotrigger", `IndexOf` returns -1. The click then lands at index 1 instead of failing clearly. The form-visible assertion should still catch that case, because no info point would be hit. The test now depends on the RTF for the current thread language existing in the output directory. Whether those files are copied there for the test project still needs checking. `RichTextBox` and `MouseEventArgs` both come from Windows Forms, so no new import should be needed.

In the language test I add checks that the page's main text follows the language. After switching to "en", `lblMain.Text` must start with "Choose the profile". After "de" it must start with "Wählen Sie das Profil". I use `StartsWith` rather than full equality so the rest of the wording can change freely. It still proves the page reloads its own text file when the language changes, not just the labels and buttons.